Validating an overlaid (PBA) cover layer more than once shrinks its relative open area by 0.8 on every run, so repeated validation gives drifting results. A missing open area should also stay missing and not turn into a scaled sentinel value. The reduction should happen exactly once, computed from what the user entered.

When the cover layer is validated and CoverLayerMaterial.IsPBAOverlaging() is true, the code today sets RelativeOpenArea to 0.8 times RelativeOpenArea. It overwrites the field it reads from, so each further Validation() call compounds the reduction. When no value was given, RelativeOpenArea holds DefaultInvalidRelativeOpenArea, and that sentinel gets multiplied too. So the "missing" state is lost and the check for a missing gap width and open area probably no longer fires. I'll keep the value as the user entered it in a separate private field, relativeOpenAreaInput. The setter writes it in both branches: the invalid branch and the converted one. The reduction is then always computed from that stored input, and only when the input is not double.MinValue. This seems simpler than tracking whether the reduction was already applied, which would go wrong once the input or the material changes.

The same sentinel problem hits the S-based width of joints perpendicular to the water line. It should only be reduced when CalculateS() is not double.MinValue. Several paths also dereference CoverLayerMaterial without checking for null, including SetAndValidateParameterD, and these need guards so a missing material is reported instead of throwing. Tests should cover four things. Validating twice still gives 0.08 for material 27.13 with 0.1 input. A missing open area still gives the "ontbreken" error. A layer without material reports that the material is missing. An absent second filter and a profile without segment give no errors.